The message dump code in the C# C-Gate message wrapper is cluttered. A pointer local is declared up front, assigned inside each pinned block and then passed straight on. It is used nowhere else. The return statements also carry needless parentheses. The code should be tidied so the pinned-buffer calls are easier to follow. Behaviour must stay the same: same buffer sizes, same retry on BufferTooSmall, same decoded string.

Right now the dump routine declares `answer_p` as `IntPtr.Zero` before any buffer is pinned. Inside each `fixed` block it assigns `(IntPtr)ptr` to it and then hands it to `cg_msg_dump`. It does this once for the 1024-byte `answer` buffer and again for the `fixanswer` retry buffer. Nothing reads `answer_p` after either block, so the variable only adds noise. Worse, it makes it look as if a pointer outlives its pin. I want to pass `(IntPtr)ptr` directly in the call, which keeps the pointer's lifetime plainly inside the `fixed` scope. The parentheses around the `enc1251.GetString` return expressions can go too.

I'm not touching the logic. The `answer_size - 1` trim for the terminating zero stays, as does the BufferTooSmall retry path and the generic failure fallthrough. The same pattern exists in the field string getter, where `outBuffer` is assigned inside the pinned block only to be passed to `cg_getstr`. There I can also drop `outBuffer`, declare `data` at its assignment, and leave `error` uninitialised, since it is always assigned in the first `fixed` block before use. The single-character setter's `c1` temporary can be inlined as well. Existing tests should pass unchanged. A useful check is a dump whose result exceeds 1024 bytes, so the retry path still returns the full string.